The fitting picker has eight direction boxes, and when a fitting is chosen they should show its preview in each of the eight directions. Symmetric fittings should show the same picture in every box. Without this the user cannot see which way a fitting will be placed before inserting it.

The form that owns PictureBox1 through PictureBox8 needs a way to fill them. The fitting buttons call rotacija_bokseva with an image from ImageList2. Each box stands for one of eight directions, 0° to 315° in 45° steps, offset by the current kut_stupnjevi. The drawing counts angles anticlockwise. frm_P.RotateImageByA probably turns the image clockwise for a positive angle, so I pass the negated sum, -(i * 45 + kut_stupnjevi), to make the picture match the drawing. I should confirm that sign convention in RotateImageByA.

Parts like vc and kapa look the same from every side, so turning them is wasted work and could blur the image. For those, rotacija_bokseva1 assigns the same image to all eight boxes without rotating it. I am putting the eight boxes in an array instead of writing eight separate assignments, so that box i always means direction i × 45. A test should check that PictureBox1 shows the preview turned by kut_stupnjevi alone and that PictureBox3 is turned a further 90° anticlockwise.